In the DEA A4 PDF printer code, the block that builds the "atendimento" table and the header-building method both create a second local name (`tableContent`) for a table they already hold. All the setup and row additions then go through that alias. The atendimento block even needs a comment explaining that both names point to the same object. This makes the code look like two tables are involved and makes it harder to read and maintain. Please remove the redundant aliasing so each table is configured and filled through a single name. The generated PDF must not change.

Right now, after the atendimento block sets up `tableAtendimento` (border, width), it assigns `var tableContent = tableAtendimento`. A comment then admits that settings made through either name apply to both. From there, the leading of 16.94, the 35/65 column widths and all seven `AddLineToCell` calls go through `tableContent`. The final add to the document and the clearing afterwards go through `tableAtendimento` again. The header method does the same thing with `tableHeader`. It aliases it as `tableContent`, sets the 21.78 leading on the alias, and adds `cellTitle` and `cellValue` through the alias. Then it calls `document.Add(tableHeader)`.

Nothing is broken in behaviour, since it is one reference under two names. The cost is in reading the code. Someone scanning it could think a separate content table is being filled and the header table is added empty. The explanatory comment only exists to clear up that confusion. So the need is plain readability, and the fix is to drop the alias and use the original variable everywhere. I also drop the comment that explained the aliasing. I keep the comments that carry real information: that the leading must be set before rows are added, because `AddLineToCell` and `AddCommit` read it as each cell's fixed leading, and that only the last row gets the closing bottom border.

One other option is to keep `tableContent` as the single name and rename the declaration. I prefer the descriptive names `tableAtendimento` and `tableHeader`, because the document add and the row clearing already use them. Another option is to actually split the setup into a distinct content table. That would change rendering and is not what is wanted.

The edge cases are about order and identity. The leading call must still come before the first `AddLineToCell`. The `SetWidths` call must still come before rows are added. The `true` flag must stay on "Local do atendimento:" only. Because the object is identical, swapping the name cannot change the output, as long as I do not reorder anything. The same is probably true of other methods in this class that use the `tableContent` pattern. Those still need a look. I should grep for `var tableContent =` to keep the cleanup consistent, and make sure no later code in these methods still refers to the removed local.

For verification, a test should render a DEA A4 document and compare the output with what it produced before. That includes the atendimento rows (labels, the 35/65 widths, the bottom border only on the last row) and the header row (title on the left, value right-aligned, spacing after). If there is a snapshot or text-extraction test for this printer, it should pass unchanged. That is the real guarantee this is a pure refactor.